When adding a new privilege in the configuration tool, whether its group assignments can be edited is decided by the wrong permission. It checks whether users and groups can be managed, so when users come from a domain the privilege's groups get locked. Privilege group membership should stay editable.

In the add-privilege command, I fetch the current database, cast its ConfigurationManager to IJTXConfiguration2, and read CanManageUserGroupXREF. That flag goes into frmPrivilege.AddPrivilege and decides whether the group assignments in the new-privilege form are editable. That is the wrong question. It asks whether user-to-group membership is managed locally, which is probably false once USE_USER_DOMAIN is on. The privilege-to-group relationship is a separate cross-reference that should still be maintained here. The matching flag is CanManageGroupPrivilegeXREF, so I read that one and rename the local to CanUpdateGroupPrivilege so it says what it means.

The edit path for privileges probably reads the same wrong flag. I still need to check it, along with anything else that passes CanManageUserGroupXREF into frmPrivilege. The existing test for adding, editing and deleting privileges should set USE_USER_DOMAIN to TRUE first. That pins down that groups can still be chosen for a privilege when users come from the domain.